The field spec for calculator forms names its range bounds and step SliderMin, SliderMax and SliderStep. That ties a plain numeric range to one widget, even though the values describe the field itself. Rename them to neutral names so calculator definitions read as data about the field. Building a form that has only field groups should also not require passing an empty row list every time.

FieldSpec is a positional record whose optional parameters SliderMin, SliderMax and SliderStep default to 0, 0 and 1. HasSlider is true only when SliderMax > SliderMin, and the doc comments cref those names. I'm renaming the parameters to Minimum, Maximum and Step. The defaults and the HasSlider comparison stay exactly as they are, so a spec that leaves the bounds at zero still has no slider. I'm also updating the param doc and the summary crefs. Because these are record positional members, the rename changes both the generated properties and any named arguments at call sites. Every calculator definition that passes SliderMin: and similar has to change. So does CalcFieldViewModel. It keeps its own double SliderMin, SliderMax and SliderStep for the view to bind to, but reads them from Spec.Minimum, Spec.Maximum and Spec.Step. Its snap logic also reads Spec.Step, and a zero or negative step still counts as 1. Keeping the view model's names avoids touching the bindings.

CalculatorForm takes both Groups and Rows, so group-only forms have to spell out Array.Empty<RowSpec>(). I'm adding a secondary constructor that takes groups only and chains to the primary one with an empty row list. The Empty singleton could use it, but leaving it alone is fine. Tests should check that HasSlider is still false at the defaults and true when Maximum > Minimum. They should also check that the groups-only constructor yields an empty, non-null Rows, and that snapping still respects Step.